The list screen that opens the payment method and payment method detail entry dialogs still tells each dialog "new" or "edit" through its own mode values under `Def.EditMode`. Other detail dialogs, such as the shop detail form, are moving to the start-mode enum that every form inherits from the common base form. This screen should use that same shared vocabulary for add and edit, so that all screens agree on how a dialog's start mode is expressed.

Right now the four call sites in this list form create `frmMstPaymentMethod` or `frmMstPaymentDetail`, call `SetForm` with an empty spread array, set the owner, and assign `Def.EditMode.New` or `Def.EditMode.Edit` to `EditMode` before `ShowDialog`. The base form defines `EditModes` as an `int`-backed enum with `Add = 0` and `Edit = 1`. The shop detail form keeps `EditMode` in an `int` field and switches on `(int)EditModes.Add` and `(int)EditModes.Edit` in Load. So I replace `Def.EditMode.New` with `(int)EditModes.Add` and `Def.EditMode.Edit` with `(int)EditModes.Edit`. The unqualified name should resolve because the list form probably inherits from `BaseForm`. The cast assumes the payment dialogs' `EditMode` property is also `int`, which fits the shop form's pattern.

The main risk is silent numeric mismatch. If either payment dialog still compares against the old `Def` or `ModeEdit` constants and those values differ from 0 and 1, the dialog would fall into neither case. For the shop form, a value that is neither Add nor Edit leaves the designer sample text in the box, and the payment dialogs probably behave the same way. I need to confirm that both payment dialogs' Load switches use `EditModes` too, and that nothing else still refers to `Def.EditMode`. A test should open each dialog in add and in edit mode from this list. Add should give cleared fields, and edit should prefill from the active row. Confirming with Yes should then append a row or update the "支払方法名" or "支払方法詳細名" cell.